When a new session starts in the same process after an earlier one, the voice chat keeps writing its cache into the storage folders set up for the earlier game. That mixes data between sessions. Each new session should use this device's own storage folders, chosen fresh.

The Session setup already clears leftover static state from a previous run. It nulls DataSysUser.Token and, through reflection, sets the private static fields s_LoadedLevel and s_LevelToLoad on EngineLoop to null. Then it calls Program.Install, ChannelLogin.Run(Url) and creates the "Main" GameObject. StorageConfig is not part of that reset. It probably keeps its resolved configuration in a private static field named "config" and builds it lazily only once, so a second session inherits the paths worked out for the first game. The voice chat cache then lands in the wrong place.

The fix follows the pattern already used here. Before Program.Install, I set StorageConfig's static "config" field to null through reflection with NonPublic | Static binding, so the next access rebuilds it for this device. I still need to confirm that StorageConfig really does rebuild lazily when the field is null, and that nothing reads it before this point in the setup. A test should run two sessions in a row and check that the voice chat cache path in the second one comes from the current device, not the first.